The fitting curve chart filters and sources its series against the wrong settings. Series "2" and "3" are skipped in DfrsSoft compression mode, but they should be skipped in linear mode. The middle-level series (curve, satisfy response and target) are hidden for a Full power band, but this should happen for the 50/65/80 three-band configuration when the 65 dB level is hidden. Maximum gain is drawn from the Oper level when it should come from the 50 dB curve. The MPO series are loaded as out-knee curves rather than target-MPO curves. Gains are recalculated with the wrong Satisfy option. Clinicians end up seeing missing or wrong curves.

Right now the series-building loop computes `powerBand` on every pass from `_Program.Gains` through `Program.GetCurveConfiguration`. It skips series "2" and "3" when `CurrentCompressionMode` is `DfrsSoft`. It drops `Curve2`, `MediumSatisfyCurrentResponse` and `Target2` when the band is `PowerBands.Full` and `_Session.ShowInputLevel65` is false. The max-gain loader takes the curve from `GetCurveByInputLevel(InputLevels.Oper)`. Both `LoadMPO` calls and the final `LoadSeries` for `DisplayMPO` pass `CurveTypes.OutKnee`. The Satisfy block calls `ForceToReCalculateGains(SatisfyCurves.Yes)` before it enumerates `SatisfyCurrentResponses`. Each of these picks the wrong member of its enum for what the chart needs to express.

The cause is the same at every site: the enum member is wrong. The control flow is not the problem. Linear mode is where the extra series do not exist. The three-band 50/65/80 configuration is where a hidden 65 dB level should take out the whole middle set. Maximum gain belongs to the 50 dB input curve. The MPO lines are target-MPO curves. The recalculation should use the current Satisfy curves. So I swap in `Linear`, `ThreePowerBands_506580`, `InputLevels.DB50`, `CurveTypes.TargetMPO` and `SatisfyCurves.Current`. I also rewrite the nearby comments so they describe the new conditions and not the old ones.

I could restructure the filter, for example by turning the skip conditions into a lookup keyed by mode and band. That would change more than needed and risk behaviour elsewhere, so I keep the same `continue` shape and change only the values compared. In the same spirit, `GetCurveConfiguration` stays inside the loop as it is. Its result depends only on the gains, so it is the same on every pass.

Edge cases to watch:
- When series "2" and "3" are skipped in linear mode, a later `LoadSeries` for those names still relies on the base class tolerating a missing key. I should confirm that path still works now that the skip happens in a different mode.
- If `GetCurveByInputLevel(InputLevels.DB50)` returns null, the method already returns early, so a program without a 50 dB curve simply has no max-gain line.
- The selection-state check in the other view model moves to `SatisfySelectedDisplayCurves.Current`, so the marker and dash logic has to agree with the new Satisfy option. Any other callers of these enum members probably need the same review.

Tests should cover each case:
- In linear mode, series "2" and "3" are absent, and in other modes they are present.
- With the 50/65/80 band and `ShowInputLevel65` false, all three middle-level series are omitted. They stay when the flag is true or when the band differs.
- Max gain is drawn from the 50 dB curve.
- `DisplayTargetMPO`, `DeviceMPO` and `DisplayMPO` are loaded with the target-MPO curve type.
- The Satisfy series reflect responses recalculated with the current Satisfy curves.